When a chest opens, the rarity sound sometimes fails to play. It only fires if the border video is caught exactly on frame 5, so a dropped frame silently skips it. The sound should play exactly once per chest opening, every time, and reset for the next opening.

Right now the per-frame check compares borderVideo.frame to 5 for exact equality and calls PlayRaritySound when they match. Video frame reporting doesn't line up with Update calls. If playback jumps from frame 4 to frame 6, or a slow frame skips ahead, the condition is never true and the sound is lost. The existing comment already admits this.

A plain change to frame >= 5 would fire on every later frame and play the sound over and over. So I'm pairing the threshold with a raritySoundPlayed bool that I set just before playing. I'd rather not tie this to a video event callback, because the rest of this logic already polls frames. The flag has to be cleared wherever the chest state resets, which is the method that sets borderVideo.clip back to borderVideos[0]. Otherwise a second opening stays silent. I should still check whether other entry points, such as OnEnable, need that reset too. A test should confirm one play when frames go from below 5 to above it, no repeats on later frames, and a fresh play after a reset.